The upgrade step that moves content items into the content-testing tables works, but its local names mislead. A variable called "language" actually holds an item version. A loop variable has a one-letter name. A string called "currentSite" holds a start path, not a site. A parameter name is misspelled and carries that misspelling into the SQL parameter mapping. Anyone checking which language, site or path ends up in the rows is likely to misread the logic. Please make the names say what the values are, with no change in behaviour.

In the per-item method, the result of GetSingleItemLanguage is an Item: the one language version that has a Created field value. The code stores it in a variable named language and then reads language.Language to pass to ProcessItem, which reads as if a language has a language. The same object also goes to GetSingleItemDevice and GetSite, which take an Item. I will call it version so that version.Language reads naturally. I will keep the method name GetSingleItemLanguage for now. Renaming it is a larger step, and its callers elsewhere would still need a look. Inside that method, the loop variable i is the item fetched in one specific language, so languageVersion fits. The check on FieldIDs.Created and the return null when a second version is found stay as they are.

In GetSite, currentSite never holds a site. It holds the longest matching start path found so far, and targetSite holds the SiteInfo. The comparison startPath.Length >= currentSite.Length is the longest-match rule that the comment describes, including the detail that the later site wins on equal length. With the name currentSite, the reader has to work out that a path is being compared to a path. Renaming it to targetStartPath pairs it with targetSite and makes the tie-break readable. I will not change the >= to >, because that would change which site wins on a tie.

ProcessItem's parameter is spelled langauge, and that spelling shows up where the parameter dictionary maps @LanguageName to langauge.Name. I will fix it to language in the signature and in that dictionary entry. The SQL parameter name @LanguageName itself does not change, so the query text and its NOT EXISTS guard stay the same. Because this is a private method and the parameter is positional at its call site, fixing the spelling does not affect any caller.

None of this should change behaviour, so the checks are about staying the same. The build must still pass. An existing or new test of the upgrade should still show two things. First, an item with exactly one created language version is processed with that version's language and with the site whose start path is the longest match. Second, items with zero or several created versions are skipped (the method returns true). A case with two sites whose start paths have equal length would confirm that the later site still wins.